When the selected map changes in the custom campaign window, the old thumbnail's source is cleared but the thumbnail element stays visible, so it leaves an empty frame where the preview was. The thumbnail area should be hidden until a new image is ready, so no blank frame appears.

When the selection changes, the refresh path cancels dependency work, drops mission thumbnails whose Image is null, and sets _thumbnail.Source to null. It also clears _visibleDependency and rebinds capture choices with null. Visibility is never touched there. The control keeps its layout slot and border, and shows an empty frame, both while the new dependency loads and when _selected is null and the method returns early with "Add a map to begin." I want to set _thumbnail.Visibility to Collapsed right where the source is cleared, so every path out of this method, the early return included, starts hidden.

Collapsing it here means some code must set it back to Visible when a real image arrives. That is probably where the dependency result assigns _thumbnail.Source, and it still needs a look. Otherwise the preview never reappears. I'm choosing Collapsed over Hidden so the layout reflows and no space is reserved. A test should check three things: the thumbnail is collapsed right after a selection change, it stays collapsed when nothing is selected, and it becomes visible once DependencyRefreshTask completes with an image.